The product line upgrade panel has a private UI refresh method whose name is oddly capitalized as UpDateUI, which clashes with normal C# naming and reads like a typo. Rename it to follow standard PascalCase so the code is consistent and easier to search, with no change in behaviour.

In ProductLineUpgrade the private method UpDateUI refreshes the panel text, setting txt_intro from the stage index and name and txt_level from the level. It is called in two places: when the panel is opened with an intro, and after a successful upgrade, right after currentIntro.UpdateLevel(1) and the OnProductLineUpgrade notification. The odd capital D does not affect behaviour, but it is inconsistent with names like UpdateLevel on currentIntro and trips up anyone searching for "UpdateUI".

Because the method is private, renaming it to UpdateUI only touches this class. I rename the declaration and both call sites together so it still compiles. The call order stays the same, with the UI refresh before CheckSelfState in both paths. I should still check whether anything looks this method up by name as a string, such as a SendMessage-style call or a UnityEvent binding, since the compiler would not catch that. A test only needs to confirm that the panel text still updates on open and after an upgrade.